Several screens misbehave in ways the end-to-end tests do not catch. The trips list leaves the page busy with no message when loading fails, and searching trips by serial number misses serials that contain capital letters. Opening an existing location shows the wrong buttons. Other gaps need checking too: where the sign-in password is stored, alarm rows that have returned to normal, failed comment posts, devices whose serial contains a space, device altitude, a flat trip graph channel, refused trip deletes and password-protected PDF reports. Each fix should be pinned by the integration tests.

Today `TripsPageViewModel.OnNavigatedTo` is an async void override that awaits `GetAllTripsLite` inside a loading dialog. When that fetch throws, the exception escapes, and `IsBusy` is only reset after a successful load. The page therefore stays busy and the user is told nothing. The search has a related flaw: it lowercases the name and the query, but compares `SerialNumber` as it is. A serial such as "AB6537001" can never match the query "AB65". I am putting a try/catch around the load. The catch clears `IsBusy` and shows `RetrieveDataErrorTitle`. I am also lowercasing the serial. A global exception handler would be the other route, but it cannot reset this page's state, so the catch belongs in the view model.

The location detail view model has its visibility flags inverted. `EditButtonVisible` is set when the mode is Add, and `SaveCancelVisible` when an admin is in ReadOnly mode. The save path also only edits when the mode is `Edit`, so a location opened read-only and then switched to editing would be added again. The new rules are: edit button in ReadOnly mode, save/cancel in any other mode for admins, and add only in Add mode. Two early returns in that load path leave `IsBusy` true, and both need to clear it. The parent picker should tolerate a null list. Error bodies should be parsed leniently, so a non-JSON body does not crash the error handler.

The other behaviours live in files I still need to look at: the alarm row text, comment posting, the device summary for spaced serials, settings altitude, graph bounds, trip settings delete and the report page. For each one, the test describes the outcome I want. Rows in the ReadingCorrect state mention `AlarmOut`. A comment the server refuses is not listed, and its text stays in `CommentContent` so the user can retry. A device whose serial contains a space still loads its summary without `ErrorLoadingData`. Its readings simply show without limits. Altitude from the server appears on the settings page. A channel that reads a constant 20 still gets `GraphMax > GraphMin`. A refused delete leaves `IsBusy` false.

For sign-in, the test starts with `f.SignOut()`. That probably matters because a previous test could leave stored credentials behind, and this test must exercise a fresh sign-in. It then checks that `LocalSettingsService().Password` holds the user's password. It also checks that the plain `CrossSettings` key "password" stays null, so the password must not end up in the plain store.

For faults I need to reproduce server refusals without mocks. To break the trips load, I add a `TripRecord` with a null `Trip` to the fake cloud, which should make the server fault. The `finally` block then removes both the copy and any record whose `Trip` is null, so later tests see a clean list. To make the comment post fail, I change a device's serial number inside `f.Keep` and let `Keep` restore it. To refuse the delete, I set `IsDeleted` to true and reset it by hand before the real delete. The flat-graph case sets sensor2 readings to 20 under a `Keep` on `trip.Data`.

The report test now selects the secured PDF option and enters a matching password and confirmation. It expects `ReportType.EncryptedPdf`, with the stored password recorded as "***". That is probably how the fake server records it. For the trips load and the comment post, the assertions check both the user-visible result and the view model state, such as `IsBusy` and `CommentContent`. Checking the screen alone would not catch a page that is stuck busy.